On Mono, when a search filter on the product or inventory grid matches no rows, the DataGrid gets stuck. A later filter that does match rows then fails to show them properly, and taking a row back stops working. Both grids should recover normally after an empty result and keep the column the user was on.

Today the product form's FilterTable and the inventory form's filter code set RowFilter straight on the DataView while DataGrid3 is still bound to it. If the condition leaves zero rows, Mono's DataGrid probably ends up with a current cell pointing at nothing. When the next filter brings rows back, the grid does not recover, so the cursor and the take-back action misbehave. Resetting the current cell only after filtering would probably still hit that state. The more reliable fix is to unbind the grid by setting its DataSource to Nothing, apply the filter, and then rebind. I'll put this in a shared FilterGrid helper in the TableFiles module so both forms call the same code.

Rebinding loses the cursor position. To keep it, I'll read the column number from CurrentCell first and afterwards move to row 0 in that column. I'll do that only when View.Count is above zero, because setting a cell on an empty grid is exactly the case that goes wrong. Title text and FillerSeqSearch keep being set after the call, as they are now.

The tests should filter to nothing, run a filter that finds rows, and check the title count. On inventory they should also check the shown barcodes after further filters. Finally they should take a row back and check that the expected record is returned.